In the stop-order widget's grid setup, some column definitions pass `minWidth` before `width`. These include the 触发价, 手数, 保本价差 and 预计权益增幅 columns. The other arguments follow a different order, so the block is harder to scan and compare column by column. I want these columns to list `width` first and then `minWidth`. Column behaviour and all width values should stay exactly the same.

Each of these columns is built with `CreateTradeTemplateColumn<StopOrderInfo>`, and every argument is passed by name. In this handful of columns, `minWidth` comes before `width`. Because all arguments are named and the values are plain numeric literals, swapping the two changes nothing at runtime. The compiler binds them by name, and evaluation order has no side effects here. The goal is consistency: the column definitions should read in one order, probably the order in which `CreateTradeTemplateColumn` declares its parameters. I still need to check that declaration so I align with it rather than with a guess. The dialog files are being adjusted in the same pass to match their current APIs, so this fits a general tidy-up of call sites.

I am only moving the `minWidth` argument below `width` in each affected call. The numbers themselves stay the same: 72/135, 40/72, 56/76 and 80/96. In every case `width` is smaller than `minWidth`, so `minWidth` probably ends up deciding the rendered size. Whether that should be reconciled is a separate question, and I am not changing it here. Sorting settings, sort member paths and cell factories stay untouched. No new test is needed. The existing build and any grid layout checks should pass unchanged. If anything, a check could confirm the columns still report the same `Width` and `MinWidth`.